The USB monitor's device list cannot be built when the background services start without a service base. Its constructor reads the service handle straight from the service base, so a missing one throws and the USB monitor never comes up. It should start either way, simply without a window handle for device notices when there is no service base. Its debug logging should also be switched on and off by the same debug flags the rest of the background services now use for USB work and USB device-list locking. Otherwise that tracing cannot be enabled consistently and the code may no longer build.

Right now the constructor stores `m_sg3_background_services` and `m_service_base`, then sets `Handle = service_base.SG3ServiceHandle` with no check. If the services run with no service base, that is a null dereference before the firmware handler is attached and before the first scan. I only want to guard the handle. When `service_base` is null, `Handle` becomes `IntPtr.Zero`, which plainly means no window gets device-change notices. A fallback handle or a throw would both defeat the point of running without a service base. Anything that registers for notifications with `Handle` probably needs a look to make sure it treats `IntPtr.Zero` as "don't register" rather than passing it on. I'll add a short comment at the assignment saying why it can be zero.

The second part is the debug flags. The critical section is created with `DebugFlags.UsbDeviceList`, and the add and remove log lines are gated on `DebugFlags.UsbMonitor`. The other background services now use names in the `Debug…` style, such as `DebugProtocolFile`, `DebugProtocol` and `DebugMsg`, so the USB ones probably moved to that scheme too. I'll use `DebugFlags.DebugUSBDeviceListLocking` for the "USBDeviceList" critical section, which keeps its 2000 lock wait. I'll use `DebugFlags.DebugUSB` for the two `ErrorLog.WriteLog` guards in the scan. The lock name, the wait and the log texts stay as they are, including the existing "cosing" typo, which is not part of this task. Any other file in the USB monitor that still uses the old names has to move as well. I should search for them instead of assuming there are none.

A test should construct the device list with a null service base and check that no exception is thrown and that `Handle` is `IntPtr.Zero`. With a real service base, `Handle` should equal `SG3ServiceHandle`. A device found during the first scan should still raise `NewDeviceNeedsFirmware` in both cases. Turning on the USB debug level should produce the "adding new device" log line, and with the level off that line should not appear.